The method that fills reporting counts for a company uses locals named notViewed1, notViewed2, notViewed3, processing1, processing2, rejected1 and rejected2. These names don't say which counter each holds. notViewed3, for instance, is really the outgoing info-request count, and processing2 is the outgoing-letters processing count. That makes the not-viewed and total sums hard to check against what they are meant to include. I want the locals named after the counters they read, so a reader can see which counts go into each figure. Every reported number must stay exactly as it is today.

FillInfoForCompany reads eleven counters from _reportingStatistic for a company and passes them on to the GetReportingCountEventArg. Several counters go straight to their Add calls. Processing is reported as Processing plus ProcessingOutgoingLetters, and rejected as Rejected plus RejectedLetters. Not-viewed is accepted plus Rejected plus InComingLetters plus InComingMalings plus OutInfoRequest. Total is not-viewed plus error, dirty, first-stage Processing and NotProcessed. The numbered suffixes hide all of this. A reader has to trace notViewed3 back to OutInfoRequest, and rejected1 back to Rejected, before judging whether a sum is right. The name notViewed3 even suggests it is a not-viewed quantity in the same sense as the incoming counts, and the code doesn't establish that.

I plan to rename each local after its CounterType: incomingLetters, incomingMailings, processing, rejected, outInfoRequests, processingOutgoingLetters and rejectedLetters. I'm keeping the rest of the method as it is. I could instead loop over a table of counter types or pull the sums into helpers, but that would change the shape of a small method for no gain, and it would make the asymmetric sums harder to see. The asymmetry matters. Not-viewed includes Rejected but not RejectedLetters. Total includes Processing but not ProcessingOutgoingLetters. With descriptive names those choices are visible on the line where they are made. I'll spell the local incomingMailings correctly, but the enum member InComingMalings and the AddComingMaling method keep their names, because other code probably refers to them.

The main risk is swapping two operands while renaming, since several of these values are summed. I'll check each renamed local against the CounterType it reads, and each Add call against the value it received before. The two explanatory comments above the sums describe their terms as first-stage and processing stages. Their wording, especially "processing-accepted", still needs a look against the OutInfoRequest counter. I'll leave the comments as they are unless I can confirm what each stage means.

A test should set each of the eleven counters to a distinct value for one company. It should then assert every Add call on the event arg: processing equals Processing plus ProcessingOutgoingLetters, rejected equals Rejected plus RejectedLetters, not-viewed excludes RejectedLetters, and total excludes ProcessingOutgoingLetters and RejectedLetters. Distinct values make sure a swapped operand shows up as a wrong number.